When the database check fails, the tool still writes time.dat with the current time, so the window that failed is never looked at again. Also, if the query errors after its first result set, the rows read before the error can still produce UP/DOWN status lines next to the UNDETERMINED line. Any failed check should report only UNDETERMINED and leave Lastcheck where it was.

Right now the main flow calls FillDataSet and then PrintStatus whenever MakeConnection succeeds, whether or not reading worked. FillDataSet prints "UNDETERMINED:" plus the message when it catches an error, but the rows it copied before the error stay in dataSet and counter. So with "SELECT * FROM Controls; SELECT * FROM Missing", the first set is read, the second fails, and PrintStatus can still print a DOWN line for an old row. After the finally block, WriteDatasetToXml and UpdateConfigFile always run, so time.dat gets "now" even after a failed login. I want both files still written, but Lastcheck should only move on after a check that completed. So FillDataSet should return whether reading succeeded. Only then do I call PrintStatus and set a static checkok flag, and UpdateConfigFile has to keep the old Lastcheck when that flag is false. I need to confirm that every catch in FillDataSet returns false, including the one for non-SQL Server errors, which is probably what the SQLite test hits.

While I'm in FillDataSet, two things need fixing. It builds every table from the first set's schemaTable, so it should read the schema again for each result set. It also compares the reference column to null, which is never true for a database NULL, so the check should be against DBNull.Value.

The test should pin down three things. A failed login keeps the written Lastcheck about 30 minutes back. A mid-read error puts UNDETERMINED first and prints no DOWN lines. It should also check that result.xml still exists.